Text sizing in the sprite code uses the height of the last character in the string, not the tallest one. A string like "Ab" gets the lowercase letter's height, so the measured size and the scaling are wrong. The tallest glyph should always determine the text height.

In all three places that walk the characters of `texto`, the loop overwrites `altoMaximo` with `fuente[letra].Alto` on every pass. That keeps only the final glyph's height, even though the variable's name says it should be a maximum. `anchoAcumulado` sums widths correctly. The second loop then computes `escalaTexto = Alto/altoMaximo`, so a short last letter inflates the scale and a tall one shrinks it. The fix is to take `Math.Max` of the running value and each glyph's height in every loop. Fixing only one loop would leave the measured height and the two setters disagreeing. I still need to check what `altoMaximo` starts at, since a zero start with empty text would divide by zero.

A test should build a font with 'A' at 64×40 and 'b' at 32×30, set the text "Ab", and expect width 70 and height 64. Setting the height to 128 should give width 140, and setting the width back to 70 should return height 64, so the round trip is consistent.